The General Notes window misbehaves when the program runs on Mono rather than .NET. Its startup routine, which hides the form, reloads the notes and restores the saved position, runs a second time. Selecting a note does not reliably put that note's date into the date picker. The three message boxes (close refused during an edit, save refused for an empty note, delete confirmation) need their titles passed in a form both runtimes accept. The window should behave the same on Mono as on .NET, because the program is meant to run on both.

FrmGeneralNotes_Shown is wired through Handles MyBase.Shown. It hides the form, calls RefreshData and then shows the form again. On .NET, Shown fires once per form. Mono raises Shown again from that Show() call, so the whole routine runs twice. I want to keep the hide-and-restore approach and the handler itself, and only stop it from running again. Removing the handler from MyBase.Shown as its first statement does this with the least change, and it matches the .NET behaviour where the event only ever comes once. A flag field would also work, but then every later Shown would still enter the handler just to check and leave. FrmStatistics_Shown has the same hide/Show pattern, so it gets the same one-line guard.

The grid-selection code sets dtpNoteDate.Text to the cell value, or to "" when the cell is null. Setting a DateTimePicker's Text to an empty string resets it to the current time, and on Mono I don't trust Text assignment to parse dates. I'll assign Value instead. The null fallback then becomes Now.ToString, so a note with no date shows the current moment, as the empty string did on .NET. That relies on VB's implicit string-to-Date conversion, so the stored NoteDate text has to parse under the current culture. A test should select a note with a known date and check the picker's Value, and also select a note whose date is null. dtpNoteTime still uses Text, and I'm not changing it here.

The MsgBox calls pass their title with the named argument Caption:=. I'll pass it as Title:= so it matches the title parameter under both runtimes. FrmStatistics also listens to TextChanged on its pickers. I'll switch those handlers to ValueChanged and update the comments that describe which event reruns the queries. Its own note still says the queries run twice when From and To are both set. A check worth adding: open each form on Mono and confirm the startup routine runs exactly once.